The shell view model cannot be exercised in tests that run where WPF does not load. Just touching its static state, such as the private key and the repository keys the new result pages read, fails. Reading a private key also crashes when nothing listens for the key-read notification. The shell's statics should load without WPF, and a key read without listeners should pass quietly.

Today the shell view model declares an imported ShellView property with an auto-property, so its compiler-generated backing field is typed as ShellView. Loading the class layout then probably forces the WPF view type, and its assemblies, to resolve. That is why a test that only wants ShellViewModel.PrivateKey, RepositoryKey or the other statics that the encryption, decryption, read-key and review-certificate view models read cannot run headless. I keep the public property typed as ShellView so MEF's [Import] and the existing callers are unchanged. I back it with a private object field, and the cast happens only when the getter is called. Changing the property type itself would ripple through every caller. The closing of ReadPrivateKeyViewModel raises PrivateKeyReadedEvent directly, which throws a NullReferenceException when nobody has subscribed. That is likely in tests and in flows that don't wait on it, so I raise it with a null-conditional invoke.

I also drop the now-unused DecryptionFiles model and Validators usings and add PelleNia, probably for the certificate types. A test should touch the statics with no WPF present, and close the read-key page with no subscriber to the event without an exception.